The run-off page refuses VFSMOD on projects with multiple metabolites by checking whether the VFSMOD option is disabled. That ties the check to how the form happens to look. When the page is driven without that UI state, for example from a batch-run edit, the rule is not enforced reliably. The check should depend on the project itself.

Today ValidateInputs decides whether VFSMOD is allowed by testing optVfsMod.Enabled. The check relies on the page having greyed out that radio button earlier, but that is UI state, not project data. If the page is shown or driven in a context where Enabled was never set to reflect the project, the check gets the wrong answer. Examples are a dialog reused for batch editing, or a test setting Checked directly. A checked-but-disabled state could also come about unexpectedly. The rule is really "the project has multiple metabolites". The method that stores the data already has wizardData.ProjectDataList[projectDataIndex], so I pass its HasMultipleMetabolites into ValidateInputs and test that instead.

The exception still fires before RunoffData is touched, so invalid input leaves the stored data unchanged. The message text stays as it is. I'll probably still leave the Enabled toggling in place for the user's benefit. A test should pin down two cases. Choosing VFSMOD on a multi-metabolite project throws FOCUSException even if the option is enabled. Choosing it on a single-metabolite project passes this check.